The scheduler view models decide everything about a task by comparing the selected frequency against bare numbers 0 to 4. This covers conflict detection, validation limits, day and hour encoding, status codes and next-run calculation. Nobody reading `_SelectedFrequency == 2` can tell that it means "monthly" without tracing the combo box order. That has already made the comments the only guide, and it invites mistakes when the logic is touched. Every frequency check should read as the frequency it means, daily, weekly, monthly, yearly or once, across all the scheduling view models. Saved data and behaviour must stay exactly as they are.

Right now `_SelectedFrequency` is an int bound to the frequency selector, and the code compares it to literals everywhere. In this view model, the conflict check tests `_SelectedFrequency == 0` next to a string comparison against `res_Daily`. Input validation skips the hour range check when the frequency is 0. The second validation block applies a limit of 31 with at least one checked hour for 0, and 52 with at least one checked day for 1. It applies 12 for 2, and for 3 or 4 it checks `_Day` against `DateTime.DaysInMonth(2016, _SelectedMonth + 1)`. `GetDayData` and `GetHourData` also branch on 0 and 1 to decide whether to build a bit string from the checked items or write `_EveryCount`.

None of this is wrong, but the meaning lives only in comments like "frequency 0 uses hour checkboxes". The same literals are repeated in the editing view model, including `GetEditedStatusbyFreq`, in the save path, and in the large scheduler control: `GetAddedStatusbyFreq`, the reset logic and the next-run calculation. A reader has to keep the index order in their head. A single misremembered number would pass review unnoticed.

I want a named frequency enum whose members are Daily, Weekly, Monthly, Yearly and Once, with values 0 through 4 in that order. Every literal comparison gets replaced by a cast of the matching member. I'm keeping `_SelectedFrequency` an int and casting at each comparison, not changing the field's type. The property is bound to the UI by index and loaded with `Convert.ToInt16(dataRow["SchedulerFrequency"])`. Retyping it would ripple into bindings and persistence, and that is more than this cleanup should risk. Casting keeps every stored value and every binding untouched. If the enum doesn't exist yet it has to be added, and its member values must line up exactly with the selector order and the stored numbers.

The main edge case is the mapping itself. It has to be Daily 0, Weekly 1, Monthly 2, Yearly 3, Once 4, consistent with how the code already treats each index. Index 0 drives hour checkboxes and the hour bitmask, index 1 drives day checkboxes, and index 2 stores `_EveryCount` in the month field. Indices 3 and 4 are the ones that check a specific day against the month length. The `res_Daily` string comparison on the stored task stays as it is. The other task's frequency comes in as localized text, not an index, so only our side of that condition changes. The status mappings in `GetEditedStatusbyFreq` stay branch-for-branch the same; this is purely a naming change. The existing comments still talk about "frequency 0" and so on. They remain accurate, but they probably deserve a later pass.

This has to be done consistently across all the files that branch on the frequency, not just this one. A half-converted code base would be more confusing than the current one. I should also search for other literal uses, like `SelectedFrequency = 0` assignments or switch statements, that still need a look.

A test should pin that each frequency index still takes the same path. For Daily, saving with no hour checked or with `_EveryCount` above 31 fails validation, and `GetHourData` returns the encoded mask. For Weekly, the day bit string goes through `BaseToDecimal` and the limit is 52. For Monthly, the limit is 12 and the month field carries `_EveryCount`. For Yearly and Once, a day past the month length is rejected. The added and edited status codes returned for each index should also match what they return today.